The sound render interface that serializes channel and patch data, and its dB helper, is cluttered with casts that convert values to the type they already have. Together with other leftovers in the project, such as unused locals and imports, this produces analyzer noise and hides the casts that really narrow data. Tidy it so that the serialized stream stays byte-for-byte identical.

Right now the writer passes `chnData.Gain`, `OP_Ratio[i]` and `OP_Offset[i]` through explicit `(float)` casts, `Pitch_Transp` through `(sbyte)`, and `lin2dB` wraps its already-float `lin` in `(float)` before `Math.Log`. `Gain` is probably the `public float Gain = 1.0f` field, and the ratio and offset arrays are probably float too, so those casts do nothing. I intend to drop only these redundant ones. The `(sbyte)` casts on fields such as `TrackIndex`, `OPZ_Routing` and `Pitch_Envelope` stay, because the comment above them says they keep only the low 8 bits. Those casts pick which `Write` overload runs and so fix the on-disk size.

The risky spot is `Pitch_Transp`. Removing its cast is only correct if the field is already declared `sbyte`. If it were an int or a float, overload resolution would silently write 4 bytes and shift every later offset in the player's format. I need to confirm its declaration before touching it, and do the same for the other fields. The `Math.Log` result is still cast to float, so `lin2dB` keeps its return type and value. A useful test serializes a known patch before and after the cleanup and compares the byte streams for exact equality, including length.